The illness-statistics test seeds a checked blood-pressure result ('150/95') with no record of who entered it. A really entered result always has one. The seed should look like real data, so the test keeps proving that a genuine hypertension finding is counted.

The shared seed in P12IllstatTests inserts a tj_check_item row with check_rusult '150/95' and is_checked 1, but leaves modify_by empty. Elsewhere in this work, the report code is being made to tell an entered item from one not yet entered, and to name the department's checker. That probably relies on who modified the item. A row marked checked but with no modifier is then an odd state the application would not produce. Any query that now uses modify_by could skip it or give a different result. I still need to look at how the illness statistics read tj_check_item to confirm this.

The smallest fix is to fill in modify_by with 1 in the seed. I will not loosen the production filter to accept rows that never occur in practice. Nothing else in this seed needs to change. The existing assertions should still show the hypertension row being counted, which now means an entered item really reaches the statistics.